Comparing BCD values of different scales gives wrong answers. For example, 1.10 and 1.1 do not compare as equal, and 1.2 versus 1.10 can come out in the wrong order. Comparison and the equality and ordering operators should go by numeric value, so that trailing fractional zeros make no difference.

The fix is in the integer-digit counting that comparison relies on. IntegerDigits skips leading zero bytes and drops two digits per zero byte. Its own comment says it assumes an even-aligned layout. For 1.10, stored as 01 10 with an integer length of 2, the first byte is nonzero. The count stays at 2 even though the leading nibble is zero, so values with different layouts line up wrongly when compared. I will rewrite it to walk nibble by nibble with GetNibble and stop at the first nonzero digit. That works for any alignment. Forcing every value through AlignDigits first is the other option, but it costs more and only hides the assumption.

The test should pin down several cases. BcdCompare of "1.10" and "1.1" gives 0. "1.2" against "1.10" gives 1. "9.5" against "10.25" gives -1, which covers different integer lengths. The == and < operators should agree with those results.